The test harness that launches the game server only reserves ports for the bingo game, the dice game and the chat. The dice game is gaining a party room that listens on one more port in the same row, and the room list reports room ports as shorts. Tests need a block of free ports that covers the party room and stays below 32768, so those ports come through intact.

Today the harness picks its base with Engine.FreePort() and then checks that the next n−1 ports are free, starting the loop at i = 1 because the base is assumed free already. It asks FreePorts for four ports: bingo, a second port I still need to confirm, dice at Port + 2, and chat at Port + 3. The party room will sit at Port + 4, so I need five. An OS-assigned free port is usually in the ephemeral range, often above 32767, and the room list sends ports as shorts, so such a port would come through as a negative number. That is why I can't keep using Engine.FreePort().

Instead I draw the base at random from 20000 up to 32000. Even the highest pick plus four stays under 32768. Since the base is no longer known to be free, the check has to start at i = 0 and cover it as well. The 50 retries stay as they are. The doc comments should mention the fourth offset and the short limit. A test should join the party room through the room list and connect on the advertised port, which proves the port survives the trip as a short. I still need to check whether the server needs a new argument to learn the party room's port.